When the selected invoices add up to a zero received amount, the accounts receivable payment screen does not let the rest of the view model know there is no balance to collect. The screen should detect the zero total. Separately, saving can crash with a null reference when no response comes back, instead of failing quietly.

When the selection changes, the view model sums ReceivedAmount over the selected invoices into Request.InvoiceAmount. It also copies the currency and paid date from the first selected invoice. Nothing records whether that total is zero. I want a zero-balance state set right where the amount is computed, so bindings and save logic can react. That means an IsZeroBalance flag assigned from Request.InvoiceAmount == 0. Setting it there keeps it in step on every recalculation, including when nothing is selected and GetValueOrDefault yields 0. The property probably needs to exist and raise change notification. I still need to check how the view and commands use it.

In the save path, the else branch reads response.ValidationErrors without checking response. That throws when the response is null. I am narrowing it to else if (response != null), so a null response shows no alert rather than crashing. Tests should pin both: a zero selection sets the flag, and a null response does not throw.